Other code refers to several server values only by bare numbers, which are hard to read and easy to get wrong. These are the quest stage treasure slots, the state in the event enable reply, and the shop goods sale type. I want each one to have a named meaning so the code matches the server protocol.

This file already holds protocol enums such as EFriendApplyResult next to structs like ShopInfo. Code elsewhere compares against raw ints for three things. The first is the order of the treasure slots in QuestStageInfo, which follow t1..t4 of the stage reply. The second is the state value in the event enable reply. The third is the goods type in the shop list reply. I am putting the named values in this file because it is where the other server-facing enums live. Scattering constants into each caller would let them drift apart.

The values have to match the server exactly. The treasure slots are numbered 0 to 3 in reply order. The event state runs from 0 (no event) through 2 (opened by day). Stone sale is 1, and any other shop type counts as item goods. For that reason I define only STONE_SALE and do not try to list the item types. The call sites that compare these values probably still need a look, so they can switch to the names. The debug menu also gains named child indices at the same time. A test should check that each enum's integer value matches the server number it stands for.